The settings code for tender and bid login assigns enum values through casts to the type they already have. In the same project, a tender file size limit is cast from a literal. These casts add noise and imply a conversion that isn't happening. I want them gone, with the assigned values and behaviour unchanged.

The tender and bid login fields, Enum招标登录方式 and Enum投标登录方式, are each assigned Enum登录方式.证书登录加移动数字证书互认登录 with an explicit cast to Enum登录方式. That member is already of type Enum登录方式, so the cast is an identity conversion. It does nothing, and a reader may wonder whether some integer mapping is involved. The nearby comment already says these fields are set through the enum rather than through Int登陆方式 alone. Dropping the cast makes the code match that comment. The same kind of noise shows up elsewhere, where D投标文件大小最大限制 is given (decimal)200. An int literal converts to decimal implicitly, so the plain 200 suffices.

I am only removing redundant casts. I'm not reordering anything, so the Str二维码主体类型 assignment and the comment about assignment order stay as they are. Nothing semantic changes. A test only needs to check that both login fields still hold 证书登录加移动数字证书互认登录 and that the size limit is still 200.